Each call to schedule or cancel a local notification on Android creates a Java class wrapper that is never released, so its JNI reference lingers until garbage collection. These wrappers should be released promptly after each call so repeated scheduling does not pile up native references.

Right now setNotify and cancelNotify each build a new AndroidJavaClass for "com.bb.plugin.LocalMessage", make one CallStatic ("setAlarm" or "cancelAlarm"), and return without disposing it. AndroidJavaClass holds a global JNI reference, and leaving it to the finalizer means the reference lives for an indefinite time. If a game schedules or cancels many notifications in a row, those references can build up. Wrapping each instance in a using block disposes it once the call returns, even if CallStatic throws.

I could cache one static AndroidJavaClass and reuse it, but that means managing its lifetime and would need a check of how other methods in this class behave. Per-call disposal is the smallest fix and keeps the arguments and method names unchanged. Other places in the project that build AndroidJavaClass or AndroidJavaObject probably deserve the same look. On-device testing should confirm that alarms are still scheduled and cancelled the same way.